The clear-grade field on stClearMapInfo is named MapResult. That name repeats the enum's name and reads like a type, not a value. We want the field renamed to `result`, and every reader and writer updated to match. The saved XML format has to stay exactly as it is, so existing saves still load and keep their grades.

stClearMapInfo stores a map's clear grade in a public field, MapResult, typed CUserInfo.e_MapResult. In CFileControl, the load path parses the "btClearRank" attribute as a byte, casts it to the enum and assigns it to that field. The save path writes the field back as a byte under the same attribute name. I'm renaming the field to `result`. For this file, that means changing the load assignment and the save read.

The "btClearRank" attribute key has to stay as it is. Renaming it to match the field would break loading of saves already on disk, because existing files would no longer supply a grade. This is a plain field rename with no accessor, so every use must change together or the build fails. That includes CMapControl, CResultUI, CTitleUI, CGamePlayUI, CCharacter, the mission UI classes and BattleTests, plus probably more places I still need to check. A test should save and reload a clear record and confirm the grade round-trips through "btClearRank" unchanged.